Auto-battle in the early quest stages does nothing useful. With auto on, heroes do not reliably close in on enemies or attack them. A hero's normal attack with a weapon has no skill data behind it. NPC fights also seem to be treated as player fights because the battle kind does not line up with the game's EBattleKind. The new-hand stage and the first chapter stages (1011, 1021) should be playable hands-off: heroes approach, use their first skill or normal attack, and NPC battles count as PVE. That is the path every new player goes through.

Stage 1021 has no m_MaxDistantOfClose, and neither do 1011 or the new-hand stage 102. Whatever the game reads for that field probably comes back as zero, so an auto-controlled hero never decides to walk toward an enemy. AIController.UpdateAIID selects an AI for the auto-battle, but there is no AIData row for it, so it has no behaviour to run. EWeapon.GetNormalAttackID returns normal-attack ids 1 and 2, and SkillData_C has no rows with those ids, so a weapon attack finds no skill. BattleKind declares BK_Player first, and the battle's kind is cast to EBattleKind, where a player enemy is PVP and NPCs are PVE. That order probably makes an NPC battle read as the wrong kind.

I'll set m_MaxDistantOfClose=30 on stages 102, 1011 and 1021. I'll add an attack-only AIData row whose single behaviour casts role skill index 0, with probability 100 and a 1000 CDTime. I'll add skills 1 and 2 as copies of what the hand skill 1001 does: active, role-targeted, ActionDataID 1001, HitRate 1000. I could change the weapon code to return 1001 directly, but the ids come from code I'd rather not touch, and two data rows keep the two skills separate if weapons diverge later. I'll swap the enum order, not remap at the cast site, because every cast then agrees with EBattleKind. I still need to check anything that stores or serialises BattleKind as a byte, since the numeric values flip.

A test should enter stage 1021 with auto-battle on and check three things. The hero should move to within range of an enemy and cast its first skill. A weapon-equipped hero's normal attack should resolve to skill 1 or 2 and deal damage. An NPC battle should report PVE.